Query conditions that go through an object's type (BaseObject.SSObjectType) fail today with "The system step … cannot stand in a condition." Client code filters on that type in two ways: by comparing it with an entity-registry operand, or by reading a field of the registry row, such as the entity name. One example is the AKUZ entry list that picks entries by their concrete entity type. Separately, a criterion using Equal with a list of values should match any value in the list, not treat the list as one value. Both forms should translate into SQL and return the right rows.

Today PathCondition handles only two system steps. CurrentObjectName either compares the key or carries on along the path. ObjectTypeIDName is accepted only as the last step, and then CompareType compares the type_ column, or the entity's own index when the hierarchy has no type_ column, against the operand. Any other system step throws NotSupportedException. So Path(BaseObject.SSObjectType) fails, even though client code uses it with a BaseObjectOperand on "VCLib.ENTITIES". The same happens after a StepAs and a link, and when a path goes on into a field of the registry row, such as ENTITIES.siaEntName.

There are two cases. When ObjectTypeName is the last step, the operand is a registry object whose key is the entity index. That is the same comparison CompareType already makes, so I send both step names there. When the path goes on past it, I need the registry row itself. That means a LEFT JOIN of the ENTITIES tables on the node's entity id. This is the same shape as following a link: the key of the related entity equals some value from the current node. The link-joining code already builds the Node, walks SqlNames.GetChain, assigns aliases and records the result in node.Reached. Its only link-specific parts are the name, the target description and the ON value. I will pull that out into a general join taking those three, and let both the link case and the type case call it. A separate join writer just for the registry would repeat the alias and chain handling.

For the ON value I use TypeColumn(node) when there is one. Otherwise I pass the entity's own index as a parameter, matching what CompareType does. The join is cached in node.Reached so that two conditions through the type share one join. I key it with a "sys:" prefix so it cannot clash with an attribute that happens to have the same name. The registry's entName is probably stored without the schema, since the code building the holder compares it with a bare name. That is a property of the data, not of this join, but a test should pin it down.

Equal with a list needs handling too. Equal currently sends the whole value to SqlNames.Coerce as one parameter. When the value is an IEnumerable that is not a string or byte[], it should take the In branch. I jump there with goto case. The In branch decides between IN and NOT IN by testing against In, so I flip that test to "not NotIn" so that Equal arriving there counts as inclusion. The In branch already handles the edge cases. An empty list becomes FALSE. Null entries are dropped, so a list containing null will not match a NULL column; I keep that behaviour as it is. Excluding byte[] in the Equal check matters because a binary value is enumerable but is a single value.

I also need to update the class summary and the CompareType comment so they mention the registry step. The client filters in the entry list should then run unchanged. They still need a look after the schema rename there, to confirm that the descriptions they name resolve.

Tests should cover three things. First, Path(SSObjectType) against a BaseObjectOperand on ENTITIES with the entity's index returns the saved object. Second, Path(SSObjectType, siaEntName) equal to the bare entity name matches, while a different entity's name matches nothing. Third, Equal with a list of two of three saved names returns exactly those two.